Timer settings have several faults. A message of exactly 256 characters is accepted, but a longer one is cut to 255. Opening or saving a timer file in a folder that does not exist does not fail like a missing file does. A failed save can look like it worked. An old write error stays set after a later write. The user should always be told when saving fails.

The message setter lets through anything up to 256 characters but calls Remove(255) on longer input, so a 300-character message ends up one character shorter than one that is exactly 256. Remove(256) keeps the limit the same in both cases. When reading, a missing file is turned into a TimerSettingsReadException with FailedSetting set to mCurrentStep, which is probably "ReadOpen" at that point. A path whose folder is missing throws DirectoryNotFoundException instead, which that catch does not handle. I want it to give the same "not found" error. I am adding a separate catch for it rather than widening to IOException, so the other read failures keep their own meaning.

On writing, the XmlException handler puts mErrorString into FailedSetting where the step name belongs. I am changing it to mCurrentStep. A missing folder on write should set mErrorExists and mErrorString the same way FileNotFoundException does. Since those two fields stay set from one call to the next, writeFile has to clear them at the start, or an old failure would stick to a later good save. The caller still needs to check errorExists after writeFile and show an error box. It should also stop offering a shortcut when the user cancels the save. Tests should cover a truncated length of 256, "ReadOpen" for a missing folder, and the error dialog after saving into a folder that does not exist.